The ThreadProxy callbacks name their parameter `obj`. That says nothing about what it holds, so `obj.Result` and `obj.Error` read poorly. The callback parameter should be named for what it is, the thread proxy's callback result, in the login dialog and in the submit view's `DefaultCallback`. Behaviour must not change.

Today `loginCallback` takes a `Utilities.ThreadProxyCallbackResult` named `obj`. On error it shows `obj.Error.Message` through `MessageBoxHelper` and clears `IsShowProgressBar`, leaving the dialog open. `DefaultCallback` in the submit view uses the same pattern: it casts `obj.Result` to bool and calls `RemoveSubmit` when it is true. The generic name hides that these are the proxy's outcome objects. I want to rename the parameter to `result` in both places. The other option would be to leave them alone and add comments, but the name should carry the meaning.

This is a pure rename. Every reference inside each method has to change with it. In `loginCallback` that means the `HasError` check and `Error.Message`. In `DefaultCallback` it means the `(bool)` cast of `Result`. Inside `DefaultCallback`, the name `result.Result` reads a little oddly, but it is still clearer than `obj.Result`. There is no new logic for a test to pin down, so a successful build is the only real check.